In the "identify words that start with a capital letter" challenge, selecting a word that has already been marked as found still counts as a correct answer. Each occurrence should be accepted only once, so that re-selecting the same word cannot inflate the result or repeat the correct feedback.

Right now, for each occurrence `l` of a target word, the match check only compares the selection ends `a` and `b` against the occurrence's first and last letter, allowing `selectionThreshold` characters of slack on each side. Nothing in that condition asks whether the occurrence was already found. A second selection over the same word passes again, logs "Correct" again and calls `ChallengeController.instance.SetOptionInCard` again. The fix is to check first whether `textSelector` already has position `l` marked, via `textSelector.Marked(l)`, and skip the occurrence if it does. I keep this inside the per-occurrence condition rather than tracking found words separately. That way a word that appears more than once can still have its other, unmarked occurrences accepted. It also relies on the selector's own marking state instead of a second record that could drift out of sync with it.

Because the check comes first in the condition, a marked occurrence is rejected before any distance comparison. What it does with the rejected selection after that still needs a look. I should also confirm that `Marked` is keyed by the starting character index, the same way marking happens on a correct hit. A test should show two things. Selecting the same word twice fires the correct path only once. In a text where the word appears twice, selecting the second occurrence still succeeds after the first is marked.